Rejecting a friend in the friends manager (the one opened from the robot tab) does not actually end the friendship. The row disappears for the moment, but once the list is opened again under "All" (전체) the rejected friend is listed again. Rejecting should remove the friendship for good, as rejecting from the objet tab already does.

Right now the reject command takes the selected item in CollabPELTAVIAUserltems and calls SaveStatusAsync with "Pending", which is the same value the unfriend action writes. On success it drops the row from the collection. A pending row is still a friend row, though, so the next reload under "All" or "PendingFriend" brings the person straight back. The comment in the code even says so. That is why the rejection looks undone.

I'll do what the objet tab's rejection does instead: delete the entity through ObroLixServiceManager.DeleteTableDataAsync, then look up the pair's other half with GetTableDataItemAsync, swapping PartitionKey and RowKey, and delete that row too. The lookup only runs if the first delete succeeds. A missing opposite row is fine, and result keeps the first delete's outcome. I'm dropping the old rollback to the previous status, because there is no status left to put back. One case remains: if the first delete succeeds and the second fails, the item stays in the list with one half already gone. A test should reject a friend from the friends menu, reload under "All", and check that the friend is not listed and both status rows are null.